The panel tests switch the language by writing the popup list's value directly, so they never go through the touch path a player uses. The scene driver's tap and hold only reach objects that carry a UIEventListener. Tests should tap the language list like a player does.

Today the driver's Listener helper finds the object by path, checks that it is active in the hierarchy, and returns its UIEventListener. "tap" calls OnClick on that listener, and "hold" calls OnPress(true), then OnPress(false). A UIPopupList probably handles the touch itself and has no listener, so a tap on it does nothing useful. That is why the language test sets list.value to Text(180) and Text(179) by hand, which skips whatever the real click does. I will make the helper return the on-screen GameObject and have tap and hold send the OnClick and OnPress messages to it. Any component that reacts to touch messages then gets them, listener or not. The inactive-object check and its "not on screen" output stay as they are.

In the test, both direct value writes become taps on the list. The test relies on the first tap landing on Text(180), with the dialog tip and languagekey 2, and a later tap landing on Text(179) for English. I still need to check what the list does on click so those expectations hold. Existing tap and hold targets should behave as before, provided their listener reacts to the sent messages. That needs a look.